The event tests cover the award popup and stamina rewards, but nothing checks three other paths players use: the daily share reward, recharging diamonds, and buying a privilege. We want tests confirming that two shares in one day are counted and recorded on the server only once. Recharging should credit diamonds only after the server records a paid order, with the first purchase doubled. A privilege should show its panel, grant its diamonds, carry its VIP level across a re-login, and drop back once its days run out. These paths involve money and daily limits, so regressions are costly.

The test class builds a minimal main scene through MainScene: it creates the Main object, assigns Main.self as Main's Start would, and wires the popup, the award hint and the diamond screen. Main's Start does more than set Main.self, though. It also closes the wait window. The helper skips that step, so in these headless tests the wait window probably stays up. The new recharge tests read the ok window's description text. If a leftover wait window is stacked over it or blocks input, those reads are unreliable. So the helper calls PopWindow.hideWaitWindow right after setting Main.self, and the doc comment now says both things happen here because Start does them. Making the helper match Start is better than having each test close the window itself, which would let tests drift from the real startup.

For sharing, the test enters the game and loads the Lua event logic. It finds the SDKRec object and calls ShareRe("ok") twice, standing in for the share SDK, which gives no answers off device. On the client it checks that tadayHasShare is true and shareTimes is exactly 1. On the server it waits with SpinWait for the player's tadayHasShare, because that update arrives asynchronously, then checks that sharetimes is 1. The second answer on the same day must add nothing on either side.

Recharge needs a page row, so RechargeRow builds a PackElement_CZ the way the diamond screen's pack fills one: name, description and value texts and an icon image, plus four digit images each with a text child. It sets a CZData from rechargeConfigLoader for the given key and index, activates the row and calls resetView(false). With key 5 at index 1, the description must end with "首次购买翻倍" before any purchase. Clicking without an SDK must show "no sdk pay" in the ok window and grant no diamonds on either side. The test-build path is also exercised and must grant nothing. The test restores the build setting in a finally block so later tests are unaffected. Only servers.Paid then credits 120 diamonds. After that, isFirstCZ[1] turns false, the description reads "获得60钻石" and the server sets hasDoFristCZ. A second paid order brings the total to 180, not 240, which confirms the doubling applies only once.

For privileges, clicking the row for key 2 at index 0 should open the privilege panel with the text "30天内每日领取100钻石". Its buy button again reaches "no sdk pay". A paid order then brings diamonds to 600. After Game.Reenter, vipInfo must show vipkey 2 with 30 remaining days. Thirty calls to servers.DayPassed must bring vipkey back to 1 with 0 days left. This checks that the level has ended once its last day has passed, not whether it ends before.

Edge cases include client updates arriving a few frames late, which is why the tests wait with HeadlessLoop.RunUntil or run extra frames before checking that nothing was granted. They also include state left over from earlier tests, which is why each test starts from Game.Enter. Whether the existing tests still pass once the helper hides the wait window still needs a check. Probably no test relies on that window staying open, but I want to confirm that before moving on.